The stitcher's Rows and Columns properties hold each other's meaning. Columns holds the number of rows of tiles, and Rows holds the number of tiles in each row. A comment has to warn about the swap, and every caller must remember it. For example, the UI fills its row and column pickers from the "wrong" property. I want Rows to mean the number of tile rows and Columns the tiles per row, so the names can be trusted.

In LoadImages, Columns is set to RowPaths.Count(), which is the number of row lists returned by Tools.GetRowPaths. Rows is set to ImagesPerRow. The offset lists follow that: ImageRowsPose has one list per "Column", each holding "Rows" zeroed points. The same nested loops rebuild ImageRowsPose later, after the Y change is printed. The comments say plainly that the names are swapped. The fix I want is to assign Rows = RowPaths.Count() and Columns = ImagesPerRow, then change both nested loops to iterate Rows on the outside and Columns on the inside. The shape of ImageRowsPose stays the same: one list per row of paths, one point per image in that row. Only the names change, so behaviour is preserved. The comment inside the join-per-row loop should say Columns - 1 joins. I could just rewrite the comment to document the swap again, but that keeps the trap in place for callers.

The risky part is external readers. The UI code that fills cmbStitchRow and cmbStitchCol has to switch at the same time: the row picker ranges over Rows, and the column picker starts at 1 and runs up to Columns - 1, clamped at zero. Any other reader of these properties probably needs a look too. A test should load a grid where the number of rows differs from ImagesPerRow. It should check that Rows equals the row count and Columns equals ImagesPerRow, and that ImageRowsPose has Rows lists of Columns points each.